The nested LambdaJob8 type under Apply_BuffModificationsSystem_Server keeps a second set of native field and method handle declarations after its wrapper methods. The same pattern appears in several other job structs, such as the HandleGameplayEventsSystem display classes and the AbilityModifyRotationDuringCastSystem_Shared display class. Each of these types should declare every handle exactly once. That keeps the project compiling and leaves no doubt about which declaration the static initialisation fills in. The wrapper methods, such as ScheduleTimeInitialize, must keep working exactly as they do now.

Right now the LambdaJob8 struct ends with a block of private static readonly IntPtr members. The NativeFieldInfoPtr_ group covers getHeight, getBoolModifications, modificationStruct, commandBuffer, the lambda parameter providers, the runtimes and the two RunWithoutJobSystem delegate fields. The NativeMethodInfoPtr_ group covers OriginalLambdaBody, ReadFromDisplayClass, WriteToDisplayClass, Execute, IterateEntities, ScheduleTimeInitialize, RunWithoutJobSystem and the PDM method. The wrappers above the block call through these handles. ScheduleTimeInitialize, for example, passes its handle to il2cpp_runtime_invoke by its fully qualified name.

The type is partial. The cause is probably that another part of it already declares the same handles next to the static constructor that assigns them, so these members exist twice. The other display classes get the same cleanup. In one of them the type-level attributes go as well, which suggests the other part carries those too. I still need to confirm that each name I drop is declared in exactly one other partial part of the same nested type. If one is missing there, the wrappers here stop compiling.

I could delete the other copy instead and keep this block. But the handles only mean something where they are assigned, and that is probably the static constructor, so the declarations belong beside it. The doc comments in this block also make claims about binding that fit better at the point of assignment. Removing the block here leaves the wrapper bodies unchanged. They keep referring to the same names, so they bind to the surviving declarations without edits.

I need to watch for handles that exist only in this block, such as NativeMethodInfoPtr_Method_Public_Static_Void_ptr_ArchetypeChunkIterator_ptr_Void_PDM_0 or the Burst delegate field. These need a look in the other part before I remove them. Accessibility matters too: the other declarations must also be private static readonly, or at least reachable from these wrappers. The build itself is the main check. Beyond that, a test should invoke ScheduleTimeInitialize through the wrapper and confirm it reaches il2cpp_runtime_invoke with a non-zero handle. A reflection check could also confirm that each handle name appears once on the nested type.